The native method pointers in the BrimeRio ComponentExtensions wrapper are never filled in. The class pointer isn't resolved. The per-type generic method stores, such as the ones behind AddComponent<T>, GetOrAddComponent<T>, RemoveComponent<T> and RemoveComponentInChildren<T>, keep an empty pointer. As a result, calling these helpers or GetRectTransform from managed code cannot reach the real game methods. The call either fails or does nothing useful. These extensions should resolve their native class and methods on first use and work for any component type T, the same way other BrimeRio extension classes are being fixed.

Right now ComponentExtensions declares static readonly IntPtr fields for its native methods: AddComponent, GetOrAddComponent, RemoveComponent, RemoveComponentInChildren, GetRectTransform and others. It has no static constructor, so nothing ever assigns them and they stay IntPtr.Zero. The nested generic stores have the same problem. For example, MethodInfoStoreGeneric_AddComponent_Public_Static_T_Component_0<T> has a bare Pointer field. Any wrapper that passes one of these pointers to il2cpp_runtime_invoke is handing it a null method, so these extensions cannot work as written.

The files give no tokens for this class, so I can't resolve methods by token. I'll add a static constructor that gets the class with IL2CPP.GetIl2CppClass("BrimeRio.dll", "BrimeRio", "ComponentExtensions"). It records the class through StaticClassPointerStore.Set into a new NativeClassPtr field, runs il2cpp_runtime_class_init, and then looks up each method by name, return type and parameter list with GetIl2CppMethod. The isGeneric flag is true for the four generic methods, two of which return "T", and false for GetRectTransform. ObjectExtensions, ReflectionExtensions and TransformExtensions are getting the same kind of constructor, so the approach stays consistent across these classes.

Generic methods need one more step. The open method pointer can't be invoked directly. Each store should build the closed method for its T in its static field initializer. It wraps the open method with il2cpp_method_get_object, calls MakeGenericMethod with a one-element type array built from Il2CppClassPointerStore<T>.NativeClassPtr, and turns the result back into a native pointer with il2cpp_method_get_from_reflection. Putting this in the store's initializer means the work happens once per T and is cached by the runtime's type-initialization rules, which is simpler than keeping a dictionary keyed by type. The reflection type here must be the Il2CppSystem one, not System.Reflection.MethodInfo. I'll add a using alias for Il2CppSystem.Reflection.MethodInfo so the expression stays short and can't resolve to the wrong type.

There are a few edge cases. The store initializers read ComponentExtensions.NativeMethodInfoPtr_* and NativeClassPtr. Touching those statics runs the outer static constructor first, so the order is sound. If a name or signature string doesn't match what the runtime has, GetIl2CppMethod probably returns zero and Il2CppObjectBaseToPtrNotNull throws. That surfaces as a TypeInitializationException on first use of that T, not a silent null call, which I prefer. If T has no registered class pointer, the type handle will be empty and MakeGenericMethod is likely to fail, so callers need T to be a real Il2Cpp-backed component type.

The stores for RemoveComponentImmediate and SetEnabled, and any other method fields in this class beyond the five I'm wiring, still need a look. Their pointers also have to be non-zero before those wrappers can be trusted. Any nested compiler-generated classes in this file may need the same nested-type resolution that TransformExtensions.__c and the ReflectionExtensions nested classes are getting.

A test should check that NativeClassPtr and each looked-up method pointer are non-zero after first access. It should check that the generic store Pointer is non-zero and differs between two distinct component types. It should also check behaviour end to end. AddComponent<T> and GetOrAddComponent<T> should return a live component, and GetOrAddComponent should return the existing one on a second call. RemoveComponent<T> should report true when the component was present. GetRectTransform should return the RectTransform of a UI object.